The command methods for answering and rejecting calls carry explicit object casts in their conditional payloads. These casts are noise that style analyzers may flag as redundant. The wanted outcome is cleaner code with identical behaviour: the same JSON sent to the API in every branch.

In AnswerAsync and RejectAsync, each conditional picks between two anonymous types of different shapes. One branch is cast to object so the expression has a type at all. With target-typed conditionals (C# 9 and later), the compiler can type the whole expression from the parameter it is passed to. So if SendAsync takes a plain object, the cast can simply go. I need to confirm that parameter type and the project's language version. If SendAsync is generic over the body type, there is no target type to infer from, and dropping the cast would not compile. In that case the casts stay, or the signature is reconsidered.

The runtime objects are unchanged and the static type stays object, so serialization should see the same runtime types as before. Tests should check the serialized body in all four cases. Answer with speaker true gives type "answer" with speaker "1". Answer with speaker false gives type alone. Reject with a null or whitespace smsBody gives type alone. Reject with text includes smsBody.